The road editor scene builder and the terrain scene builder each carry their own copy of the road network setup (inactive object, default graph loaded, then activated). The editor also repeats the make-a-child-object steps by hand. The copies can drift apart; both builders should share a single definition so they stay in step.

Today buildRoadEditor makes a "RoadNetwork" object, keeps it inactive, adds WbRoadNetwork, and sets graphDefinition from the "DefaultRoadNetwork" resource. Only then does it activate the object and call createEditNodes. TerrainScene does the same five steps word for word, because the graph has to be set before the network wakes. The gizmo handle helper also builds its child by hand: name, parent, local position. TerrainScene already has a private child helper that does exactly this. I'll move the road setup into one helper on TerrainScene that returns the network and make child internal. Then the editor calls both instead of duplicating them. I'm not making a separate editor-side helper, because the terrain builder needs the same thing and owns the resource name.

The ordering matters. The object must still start inactive and be activated only after graphDefinition is set, and createEditNodes must run on the returned, already-active network. A test should check that both scenes end up with one RoadNetwork carrying the default graph. It should also check that the handles keep their parent and local position.